The radio-selection view's code has names and comments that say the wrong thing. A private field name is misspelled. A flag in the radio-detection helper is named as if it meant a timeout, but it means detection finished. The parameter of the helper that shows or hides the "no radios detected" label is called `detected`, though it sets visibility. Several comments name an application state, FUNC_APP, that the code does not use. There is also a stray double semicolon. I want names and comments that match what the code does, with no change in behaviour, so the timeout and force-retry logic is easier to follow.

This view detects radios on a worker thread. It waits up to `miliseconds` (50 s with `m_time_ms_thread`) using `Join`. Then it polls the selected radio until the radio reports being in the bootloader, and it retries a force step while the radio still reports `StartVectorAddress.GOBThirdPartyApp`. The logic works, but several names and comments work against a reader, so this is a naming pass with no behaviour change.

The worst one is the local `timerExpired` in the detection helper. The worker lambda sets it to true after `GetRadiosInfo` returns. The caller checks `timerExpired == false` to decide that the wait ran out and returns null. So the name says the opposite of what a true value means: true means detection completed, and false means the timer expired. The comment above it already describes it as the thing "the worker sets only after GetRadiosInfo returns". I'll rename it `detectionDone` so the check reads as "detection not done, so return null". The `//thread timer expired` comment on that early return stays accurate. I'm only renaming, not reworking the wait into a different primitive. That would be a behavioural change and is out of scope here.

Next is `SetNoRadiosDetectedVisible(bool detected)`. The parameter is assigned straight to `lblNoRadiosDetected.Visible`, and the detection path calls it with false to hide the label. Calling that argument "detected" suggests an inverted meaning that isn't there. `visible` matches the method name and the property it sets. The recursive `Invoke` call that marshals to the UI thread passes the same parameter, so both uses must be renamed together.

The field `m_set_resfrehing` is a misspelling of "refreshing". It feeds `m_refreshing` during the refresh and is then reset to true. I'll rename it `m_set_refreshing`. Because it is private, all its references are inside this class. Still, I need to search the whole class for other assignments, including any other partial parts such as the designer file, so that no reference is missed and the build keeps working. The double semicolon after `ListViewItem_SetSpacing(lvRadios, 85, 85)` is harmless but looks like a typo, so I'll drop the extra one.

Several comments in the bootloader-polling doc and the force-retry block refer to "FUNC_APP". The code compares against `StartVectorAddress.GOBThirdPartyApp`, and the message path calls it the third-party app. I'll change those comments to name `GOBThirdPartyApp`, so a reader can match the comment to the condition directly. The retry arithmetic in the comment stays as written: with a limit of 2 there are three force attempts. That wording describes the `m_retry_force < m_retry_limit_force` check, which I'm not touching.

Because nothing observable should change, the tests to keep or add are ones that pin down the current behaviour. Detection that doesn't finish within the wait must still return null, and RadiosDetected must still show that as no radios. Detection that finishes must return the collection unchanged. `SetNoRadiosDetectedVisible(true)` must show the label and `false` must hide it, from both the UI thread and a worker thread. A refresh must still copy the refreshing flag and then reset it to true. A clean build is the main check that every renamed reference was caught.